In the shelveset list, Delete and Rename act on any selected shelveset, including ones another user created. They should act only on the current user's own shelvesets. Also, if a rename comes back from the server without a name, the list row is still replaced with that nameless result. The row should be left unchanged instead.

Today menuItemDelete_Click and menuItemRename_Click check only that exactly one item is selected in sortedListView1, then act on the ShelvesetSummary in its Tag. Nothing compares the shelveset's CreatorId with the logged-in user. So a user can delete or rename someone else's shelveset from this view. I want both handlers to do nothing unless _currentUser is non-null and the selected summary's CreatorId equals _currentUser.UserID. I could hide or disable the menu items instead, but that means finding where the context menu opens, and a stale selection could still reach the handler. Guarding inside the handlers covers every path. Hiding the items for shelvesets the user does not own may still be worth doing separately for clarity.

In the rename path, once the dialog flow is done, I return early if ssSummaryNew.Name is null or empty. That way the in-place row replacement never runs on a bad result. A test should confirm three things: delete and rename do nothing for a shelveset owned by another user or when _currentUser is null, they still work for the owner, and an empty returned name leaves the row untouched.